The workflow contracts library has renamed and reshaped its vocabulary: activity behaviours, parameter constructor arguments, selector source types, result data types, port compositions and queue item statuses. The get-queue-element activity and its sibling activities still use the old names and conversions, so they no longer build against the current contracts. Bring this activity in line with the contract model. Its parameters, results and queue status handling should mean the same thing as before, and the editor should show the same selectors. Without this the workflow activities project cannot compile or ship.

Today GetQueueElementActivity declares its behaviour as ActivityBehaviors.CanLoopInCycle. It builds its parameters with lowercase named arguments (required, sourceType) and uses source types QueueItemStatus and QueueItemPriority. Its results are typed as ActivityDataTypes.Integer and String. When it takes an item, it compares the selected status against QueueItemStatus.InProgress and otherwise closes the item with QueueItemStatus.Closed. The parameter accessors also convert selector data through ToContractQueueItemStatus and ToCoreQueueItemPriority. All of these names come from the older contracts, and the contracts model has moved on.

The model now speaks in different terms. There is a single Regular behaviour. Parameter records take IsRequired, SourceType and AllowClear. The queue-related source types are DataQueue, DataQueueItemStatus and DataQueueItemPriority. Data types are Number and Text. Port composition is Regular, and the queue item lifecycle uses Processing and Processed. Because the selector data now carries the queue status and priority enums directly, the conversion helpers have no job left: Value.Status and Value.Priority can be returned as they are. The sibling activities (QueueTriggerActivity, PushQueueElementActivity, HttpRequestActivity) are moving to the same vocabulary. So I want this file to look like them rather than adding a local compatibility layer or keeping the extension conversions around.

One wrinkle is the using for GalmeRo.Workflows.Contracts.Models.Enums. With the selector data and the queue item now sharing one status enum, keeping that namespace imported probably makes QueueItemStatus or QueueItemPriority ambiguous. I'll drop the using and write PortCompositions.Regular through the Contracts.Models.Enums prefix. That is the only place in this file that still needs that namespace. Aliasing the type would also work, but a single qualified reference is simpler and matches what QueueTriggerActivity does by dropping the same using.

On the parameters, I'm setting AllowClear to false on QueueId and QueueElementStatusAfterReceiving, since both are required and clearing them in the editor makes no sense. Priority keeps the trailing true argument it already passes, and it stays optional. The accessor still returns null when no priority is selected, so the item lookup still doesn't filter by priority. A missing queue selection still becomes id 0, which fails the queue lookup, and that remains the case. Reference and Comment stay optional plain text.

The status branch has to keep its meaning. Choosing Processing stamps ProcessStartTime and sets the item to Processing. Any other choice stamps ProcessEndTime, sets Processed, and computes DurationTotal from CreationTime, not from processing start. The old Closed state maps to Processed, and I need to check that no other code path still expects a different terminal status for items closed here. The runtime result list also has to use the same Number and Text types as the declared Results, so the interface and the produced values agree. The behaviour change from CanLoopInCycle to Regular depends on how the engine now treats looping, and that still needs a look.

Tests should pin down several things. The declared interface should have the expected source types, AllowClear values and result data types. Choosing Processing should set the start time and leave the end time untouched, while any other status should produce Processed with a DurationTotal measured from creation. An empty Priority selector should pass null through. An empty result list should come back when no item is found, and otherwise five results with ItemID typed as Number.